When the SM outbound-indent sync builds documents from a Guanyi return, it always approves and posts them on the return's own date (set_date). Some customers need the posting date to follow the SellSureDate setting instead. A value of 20 should use the original sales order's delivery date. A value of 30 should use today's date. Any other value keeps the return date. This matters because lock-date checks and period reporting depend on the date a return is posted. A regression test should cover all three modes.

Right now the business logic reads set_date from the Guanyi return row and uses that one value for three things: the lock-date checks, approving both generated documents, and posting them. The SellSureDate parameter already reaches this code. The SM return path ignores it, so settings 20 and 30 have no effect here.

For mode 20 I need the original sale's delivery date. It lives in BRILARO_GY_Sell, keyed by order_key. I'll add a sell_date column to the source query. It takes the TOP 1 delivery_date for the matching order_key and falls back to receive_date with ISNULL when no sale is found. That way a missing original sale behaves like the default instead of failing on a null conversion. For mode 30 I'll use this.self.GetDate, the system date. Everything else keeps set_date. I'm changing only how the single sellSureDate value is chosen, so the lock checks, approval and posting still use that same value. I won't add separate dates per step. One open question is how this.self.GetDate returns time of day. The test compares only the yyyy-MM-dd part, so either way is fine for the test.

The test fixture must clear BRILARO_GY_Sell, or rows left behind would leak between runs. The new test loops over three orders and uses each mode once: 10 expects Day, 20 expects Day minus five, and 30 expects today. For each order it stages a return and a sale whose delivery_date is five days before Day. It then checks that processing reports one success and that four ChkSureOutIndent printed lines carry the expected date. Putting the sale's date apart from the return's date is what lets the test tell mode 20 from mode 10.